The DSServerMap interop layer no longer builds cleanly. The store and wizard interfaces are declared in two places within the same namespace, which probably breaks compilation or leaves callers unsure which declaration they get. Code that walks a server store also cannot read the store's current position, the next server, the number of entries, or its option flags through the creatable store class. I want one definition of each interface, and the store class exposing that enumeration state, with Options both readable and writable, so the tree code can enumerate servers without late-bound workarounds.

This file declares a public IStore interface with GUID EBCBF113-4D75-11D3-BF99-000086139E6F, marked dual and dispatchable but without ComImport. Its methods run from Reset through Clone, with DispIds 10 to 27. The file also declares a ComImport IWizard with GUID EBCBF10E-4D75-11D3-BF99-000086139E6F that has Init and Run. Near both sit derived interfaces that re-declare members with `new`: one ends in `new void Clone(ref Store ClonedStore)` and one ends in `new int Run()`. The creatable class with GUID EBCBF110-4D75-11D3-BF99-000086139E6F implements the store methods as `virtual extern` members and stops at Clone.

The related file in the same DSServerMap namespace has its own interface whose last member is Clone with DispId 27. That is almost certainly IStore again, and it is where I am adding NextPos, NextItem, Length and Options. The derived interfaces here still need IStore and IWizard as base types, so those names must still resolve. A second IWizard probably lives in that file as well, though I still need to confirm it. Two same-named types in one namespace of one assembly give a duplicate-definition build error. Even if the build tolerated it, two copies of the store interface would drift apart, as they already do: only one of them is getting the new properties.

So I am deleting the local IStore and IWizard and keeping the other file's definitions as the only ones. I could instead move the new members into this file's IStore and delete the other copy. But that file is where the interface is being extended, and it appears to be the fuller declaration, which for the server interface now also carries Name, Password, AuthToken and the other properties. Keeping that file as the source of truth means fewer edits. It also removes this file's odd IStore, which had no ComImport, so it was never a proper COM import type.

Once the interface gains the four properties, the coclass has to provide them, or the class no longer implements the interface it claims. I am adding them as `virtual extern` properties with InternalCall accessors, after Clone, to match the style of the existing extern methods. NextPos and Length return int. NextItem returns Server. Options has both a getter and a setter, matching the interface, where only Options is settable. The interface declares no DispIds for these, so I am not inventing any on the class. I still need to check the member order against the type library, because an early-bound call through the interface depends on where the new properties sit relative to Clone.

Other code probably refers to IStore or IWizard, and the references must not have depended on the deleted declaration's details. In particular, anything relying on this IStore lacking ComImport needs a look. Whatever consumes Options should also agree with the existing options enumeration in this file on what the flag values mean. The DSITEMENUMLib change follows a similar pattern: a new interface is declared with properties and the matching class gets `virtual extern` implementations. I should make sure both sides match there too.

A test should pin down that the assembly builds with exactly one IStore and one IWizard in the namespace, and that the derived store and wizard interfaces still resolve their bases. By reflection, it should confirm that the store class implements NextPos, NextItem and Length as read-only and Options as read-write, with the expected return types. Where the COM server is registered, an integration check should enumerate a store through NextItem until Length is reached, and set and read back Options.